The list row script that is shown in search results calls ToString() on the item name, and that name is already a string. The call appears in every place the name is used: the saved-count key, the favourite key, both matching reads, and the text label. This adds noise and makes the key-building code harder to compare with LoadPlayerPrefs. The code should be simpler, but the PlayerPrefs keys and the displayed name must stay exactly the same so existing saved counts and stars still load.

In this row script, SaveLootablesAmount, SaveLootableFavorite, GetLootablesAmountFromSave and GetLootablesFavoriteFromSave each build a key the same way. They take tarkovLootableObjectSO.lootableItemName, call ToString() on it, then add "CurrentCount" or "Favorite". The display code also calls ToString() before assigning the name to listItemNameText.text. The assignment to a text label suggests lootableItemName is a string, so calling ToString() on it returns the same string. It adds no value and only makes the lines longer. SaveLootableFavorite also wraps its key expression in parentheses that are not needed.

My plan is to remove the call everywhere and rely on plain string concatenation. The other list template and LoadPlayerPrefs build the same keys and read them, so I'll make the same cleanup there to keep the key construction identical across files. The key text itself must not change, because LoadPlayerPrefs depends on it. I don't want to pull the key building into a shared helper in this pass. The work is meant to be a mechanical cleanup that keeps behaviour the same.

There is one edge case. If lootableItemName were ever null, the current code would throw a NullReferenceException at ToString(). With concatenation, the key would just become "CurrentCount" or "Favorite", and the label would be set to null. That is probably not a real case, but it is worth knowing about. A test should check two things. First, a name like "Moonshine" still produces the keys "MoonshineCurrentCount" and "MoonshineFavorite". Second, a count and a star saved through the row load back through LoadPlayerPrefs without change.